This color space's conversion ignores the offset it is given. ConvertToRgb and the internal edit path always read the first element of the component array, even when the caller points at a later component. Packed or interleaved color buffers therefore give wrong colors. Each call should read the value at the offset the caller passes.

Both ConvertToRgb and EditProcess take an array plus an offset (colorOffset, componentOffset). Each scales one component by 255, adds 0.5 to round, clamps to the 0–255 range, and uses the result as a table index. The problem is the read itself: it is hardcoded to color[0] and componentValues[0]. A caller that walks a buffer holding many pixels, passing increasing offsets, gets the first pixel's value every time. The existing comment even says "Only color[0] is read", so the behaviour is documented rather than intended. The fix is to index by the supplied offset in both places and to update the comment to match. Changing the callers to copy each component into a fresh array would add allocations and leave the method signatures misleading.

The rounding and clamping stay as they are. Output still goes to rgb at rgbOffset and outputMap at outputOffset, so those probably need no change. A test should call ConvertToRgb with a non-zero colorOffset and different values in slot 0 and in that slot, and assert that the result follows the offset slot. A matching test should cover EditProcess. The test should also keep the check that 0.5 maps to index 128.